The local variables holding Animator references in the Bubble class have misleading or inconsistent names. The one used to play break animations (IceBreak, FrogBreak, ChickBreak, MouseBreak) is called atnScaleOut, which describes a scale-out that it never does. The one used for the score popups is called ScoreText, PascalCase like a type, and nearly the same as the scoreText field it is fetched from. Readers lose time working out which object is which. Rename these locals so each name says what it holds and follows the usual camelCase for locals, with no change in behaviour.

Right now Bubble grabs Animator components into locals in several places and names them poorly. In Defrost it takes the Animator from the first child of the target bubble, plays the "bluestone" sound, enables the animator and plays "IceBreak", waits 0.8 seconds, then recolours the bubble. In two separate switch blocks on the bubble kind, the SGreen, SPink and SBlue cases each take the Animator from ShowingPart's second child and play FrogBreak, ChickBreak or MouseBreak. All of these use a local named atnScaleOut, even though none of them scales anything out. They play break animations.

The score paths have a different problem. In one place the code fetches the Animator from the scoreText GameObject into a local named ScoreText, then plays "KillScore". In the drop path it does the same from dropScoreText and plays "DropScore". A local named ScoreText sits next to a field named scoreText, so the two differ only in the case of the first letter. That is easy to misread, and it looks like a type or property name rather than a local.

The fix is a pure rename. I'll use breakAnimator for the break-animation locals and scoreAnimator for the popup locals. Both describe what the variable is (an Animator) and what it is used for. I thought about removing the locals and chaining GetComponent<Animator>() calls inline, since the drop path already calls dropScoreText.GetComponent<Animator>().Play("DropScore") a second time right after. Either inlining or removing that duplicate would change behaviour or structure, though, and this task is only about names. That redundant call stays exactly as it is.

Scoping needs care. Inside each switch, the variable is declared in the SGreen case and then reassigned, not redeclared, in the SPink and SBlue cases. C# allows this because switch sections share one scope. The rename has to follow that same pattern: declare in the first case, assign in the others. Redeclaring in a later case would fail to compile. The two switch blocks live in different methods, so using the same name in each causes no clash. I also need to check that no field or parameter called breakAnimator or scoreAnimator already exists in Bubble that the new locals would shadow. In particular, scoreAnimator must not be confused with the scoreText and dropScoreText fields, which keep their names.

Nothing outside these methods refers to the locals, so no other code needs to change. Animation state names, the sound key, the wait time and the order of calls all stay the same.

Tests have little to check here beyond behaviour staying the same. The project should compile. Defrost should still play IceBreak and recolour the bubble after the delay. Each special bubble kind should still trigger its matching break animation. Kill and drop scores should still show their popups and add to CurrentScore the same way as before.